The scripted test driver stops dead when one script line has a malformed argument, which hides every later result. It should report the bad line and carry on. The driver should also print audio sources as playing or stopped, and print arrays element by element instead of as a type name.

Right now the loop in Program reads each non-blank line, echoes it, and passes it straight to Do on a split of at most two parts. If that split or a later parse is bad, Do can probably throw FormatException, ArgumentException or IndexOutOfRangeException. Nothing catches these, so the whole run aborts. I'll wrap only the Do call and catch just those three types, printing "bad line:" with the line and the message. Engine.Run(1) sits after the try, so the engine still advances a frame. I don't want a catch-all: a NullReferenceException or similar is a real driver bug and should still fail loudly.

Show currently falls through to ToString for an AudioSource and for arrays other than GameObject[], and that tells us nothing. I'll give AudioSource its own playing/stopped case. The generic Array case goes after the GameObject[] case so that case keeps its existing output. It calls Show recursively, so nested values format the same way. A test should feed a script with a bad argument followed by good lines and check that the later output still appears.